The shared plugin enums for pin data types, property types, update directions, property usages, shape categories and data formats have been reworked into a smaller common set. Several old members are gone, so this MACA algorithm plugin and its siblings no longer build. Please move this plugin onto the current vocabulary. Its pins, properties, parameters and shape should then carry the equivalent meaning under the new names. Property names, default values, the 1–15 selection range and the address limits must not change, so that saved designs and the UI keep working.

Today the constructor does three things. It inserts a "Sync Output" digital pin typed as EDataType.Int. It then passes three properties through Configure: "AdditionalMACAs", "SigmaValue" and "MACAAdditionalDataMemStartAddress". All three are Numeric and Bidirectional. "AdditionalMACAs" also uses ListSelect with an item source from GenerateUIntCollection(1, 15). The shape reports DoubleHexagon. When the count grows, the code creates an "AdditionalMACAData" property and an "AdditionalMACA" property for each new index, both typed the same way. Each data value also gets a hex twin parameter marked EDataFormat.HEX. The generated "Maca" output pins are digital with DataType Int. Every one of those enum members belongs to the old set. That old set is what no longer compiles.

The fix is a mapping, not a redesign. The sibling plugins that change alongside this one already settle on a convention. Property types collapse to PluginSpecific and directions to Samelevel. User-facing usages such as ListSelect, Normal or Optional become UserSetting. Signal-like digital pins become Control, and working algorithm shapes become Processing. I follow the same convention so the plugins stay consistent. So the sync pin and the Maca pins become Control. That fits them, because they carry synchronisation and trigger outputs rather than integer payloads. DoubleHexagon becomes Processing, and HEX becomes Hexadecimal. Every property here becomes PluginSpecific and Samelevel, and "AdditionalMACAs" gets UserSetting usage in place of ListSelect.

Another option is to ask for obsolete aliases in the framework, so that old names keep resolving. That would hide the migration and leave two spellings of each concept. The other plugins are clearly being moved over already, so aliases make no sense for this one alone. I also won't invent per-plugin distinctions that the new enums do not express. For example, "SigmaValue" holds a boolean while being declared Numeric. PluginSpecific describes it more honestly than the old type did.

Some things must stay fixed. Property names must not change, since other code and saved designs probably key on "AdditionalMACAs", "AdditionalMACAData"+j and "AdditionalMACA"+j. Default values stay the same: 61440 and false. The 1–15 item source stays, and so do the MinValue 61440 and MaxValue 63632 on the abstracted parameter. Pin positions and the add-then-remove order by index also stay as they are. One open point needs a look. "AdditionalMACAs" used to be explicitly a ListSelect, and the UI may have relied on that to render a dropdown. I need to check that UserSetting combined with a non-null ItemSource still produces a selection list. The hex twin is a second concern. Whatever formats the hex twin parameter must accept Hexadecimal the way it accepted HEX.

Beyond this file, the other algorithm and mux plugins get the same treatment. Some of these mappings are broad, with several old usages folding into UserSetting. Anything persisted by enum name, such as project files or serialized property metadata, probably needs checking or a conversion step. Code that branched on the removed members, like shape rendering for DoubleHexagon, also has to be found and updated.

A test should first construct the module. It should assert that "Sync Output" exists as a digital pin with DataType Control and that ShapeCategory is Processing. It should also check the three initial properties: their names, their defaults, PluginSpecific with Samelevel, and the 1–15 item source on the count. The test should then raise "AdditionalMACAs" and check three things. Matching AdditionalMACAData/AdditionalMACA properties should appear with the new types. The Maca pins should be Control. The hex twin parameters should use Hexadecimal. Lowering the count should remove the highest indices first, as before.